When a player is already at the highest rank, gaining experience pushes the level index past the end of the level experience table and causes an error. Progression should stop at the top rank, with experience held just short of the next rank, so play continues normally.

AddExp loops: whenever the remaining exp meets needExp for the current level, it spends that amount, bumps the level and continues. Nothing stops it once level reaches the last entry of levelExp, so the next step presumably indexes past the table and throws. The constructor can also load a stored user_level that is out of range and hit the same fault.

My plan is to allow a level-up only while level is below levelExp.Length - 1. Otherwise the gain goes to currentExp, clamped to levelExp[level] - 1 so the bar never shows a full rank that cannot be reached. The constructor clamps the loaded level the same way. I prefer this to returning early, because the per calculation and the saves after the loop still need to run. A test should start at level 99 with 705999 exp, play through a pass, and check that user_level is still 99 and that no error is logged.